When the host gets a command it doesn't recognise, it still tries to read an object name and look that object up before it complains. So a typo can yield a misleading object-related error instead of a plain "unknown command" message. Unknown commands should be reported straight away.

Right now the hover command is handled early. Every other command goes through PathOf(rest) and Find(path) before the switch on command ever runs. Only the switch's default branch prints "unknown command: " plus the command. A misspelled command therefore first has its argument treated as an object path. That probably ends in a lookup failure or one of the caught exceptions, so the user gets a message about the object rather than about the command. I want to check the command against the known set "enter", "click", "type", "pick" and "set" before any path parsing, print the unknown-command line and return.

Once that check exists, the switch can never see an unknown command. Keeping both a "set" case and a default that prints an error would leave dead code, so I'll fold "set" into the default branch, which calls Set(target, value). The catch block and the other cases stay as they are. If a command is ever added, it has to go into both the list and the switch, so the two need to stay in sync. A test should send a bogus command with an argument that names no object and expect only "unknown command: <cmd>". It should also confirm that "set" and "click" still reach their targets.